Many menu commands in the main window do nothing when clicked. Quit Program does not close the window. The help entries (file help and online help), the website links (home, products, support, purchase), Unlock, About, Audio Tools and Settings also do nothing. The code behind each of these commands already exists, so the menus look complete but are dead. Users should be able to quit, open help, reach the vendor pages, and open the unlock, about and settings dialogs from the menu. Settings and Audio Tools should both open the settings dialog.

The MainForm partial already has a click method for each of these items except Settings. QuitProgramToolStripMenuItem_Click calls Me.Close(). ToolStripMenuItem11 through ToolStripMenuItem21 set mnuselect and then either open a help file, call launchie with a vendor URL, or show frmpass or frmabout modally. AudioToolsToolStripMenuItem_Click shows My.Forms.frmsettings. None of these methods has a Handles clause, so unless something else attaches them to a Click event, they never run. That matches the reported behaviour: the menu items appear but clicking them does nothing. Other partials of the same form have the same gap, for example ToolStripMenuItem9_Click, HelpFilesToolStripMenuItem_Click and SymbolsUsedToolStripMenuItem_Click. So this is one pattern across the form, and I'll fix this file in the same way.

The fix is to add Handles <item>.Click to each method. Handles is the convention this form uses elsewhere, and it keeps each handler next to the control it serves. I could call AddHandler in the constructor or Load instead, but that spreads the wiring into a separate list that can drift. Handles needs each menu item to be declared WithEvents, which the designer normally does for controls it creates. I should confirm that all of these names exist on the form with those exact spellings, including SettingsToolStripMenuItem. If any are missing, the file won't compile, which at least fails loudly rather than silently.

The main risk is double wiring. If the designer file or some setup routine already calls AddHandler for any of these items, adding Handles makes the method run twice per click. Quit would survive that, but a modal dialog like frmabout or frmpass would open a second time after the first closed, and launchie would open two browser tabs. Before adding the clauses, I need to search the project for AddHandler on these item names and remove any I find.

SettingsToolStripMenuItem has no method of its own here. Its intended behaviour is the same as Audio Tools, which is to open the settings dialog, so I'll list it in the same Handles clause of AudioToolsToolStripMenuItem_Click instead of adding a duplicate method. The method ignores sender, so sharing it is harmless. ToolStripMenuItem9_Click in another partial also opens frmsettings, through the default instance rather than My.Forms. Both should resolve to the same form, but it's worth checking that they do.

The handler bodies stay as they are. launchie now opens the address with Process.Start and shows a message if no browser starts, so the website items depend on that module being in place. ToolStripMenuItem20 shows frmpass modally and returns only after the dialog closes, and this change doesn't touch that. The help-file item still warns that the file help is outdated before opening it.

A test should click each menu item programmatically, using PerformClick on the ToolStripMenuItem, and check that its method runs exactly once. That means checking mnuselect for the values each handler assigns, such as "&HOME", "&PRODUCTS", "P&URCHASE", "&UNLOCK" and "A&BOUT " plus the upper-cased program name. It should also check that Quit closes the form, and that both Settings and Audio Tools bring up frmsettings. The test will need stubs for the browser launch and the modal dialogs so it doesn't block, and it should confirm that no dialog opens twice.